Editing an existing membership class alternate channel doesn't save changes to AutoLock, RequireActivation or EffectCharges. Other fields such as validity period and daily limit update fine, but these three flags keep their old values whatever is submitted. Updates should persist all three flags so administrators can turn locking, activation requirements and charging on or off for a channel after it is created.

In UpdateMembershipClassAlternateChannel, the service builds a temporary entity with MembershipClassAlternateChannelFactory.CreateMembershipClassAlternateChannel from the DTO's MembershipClassId, AlternateChannelType, ValidityPeriod and DailyLimit. It then hands that to _membershipClassAlternateChannelRepository.Merge together with the existing row. The factory doesn't accept AutoLock, RequireActivation or EffectCharges, so the temporary entity probably carries their default values. Depending on how Merge copies values, the stored flags either get reset or ignored, and in neither case do they reflect the DTO. An existing comment elsewhere in the file already says the factory doesn't take these three settings and that neither the add nor the update method sets them.

The least invasive fix copies the pattern used in the batch path: set the three properties from the DTO on the temporary entity right after the factory call and before Merge. I could widen the factory signature, but that would touch every caller, and the file already works around it by assigning afterwards. Once the update sets the flags, the comment should say only AddMembershipClassAlternateChannel leaves them unset. That add gap remains and probably needs its own look. A test should update a channel, flipping each flag both ways, and confirm the saved row reflects the DTO values while the other fields still update.